The challenge and reward service has small bits of noise that make it harder to read. The two FCM messages build their collapse keys with string interpolation that interpolates nothing. Two reward-list initialisations end in a stray double semicolon. In the two places where a push goes out alongside a batch write, the commit task is stored in a local variable only to be awaited on the next line. The code should be tidied up without changing behaviour, so that the notification-and-commit ordering stays easy to follow.

There are two paths: creating a challenge and redeeming a reward. In each, the code starts the FCM send with client.SendMessageAsync and then starts batch.CommitAsync into a local commitTask. It awaits that commit with ConfigureAwait(false). Only then does it await the FCM task inside a try, where a failed push is logged. The comments above these blocks explain that ordering. A failed commit reaches the caller; a failed push does not. The commitTask local is never used again, so awaiting batch.CommitAsync() directly on that line is equivalent. The commit still starts after the send has been kicked off, and any exception from it still propagates before the push is awaited. I leave the ordering and the try/catch as they are, because moving the commit ahead of the send would change the behaviour the comments describe.

The collapse keys $"new-challenge" and $"reward-redeemed" contain no placeholders, so plain literals give identical strings. The rewardList declarations in the two reward queries end in "; ;". The empty statement is harmless, but it looks like a leftover and should go.

The nearby services get the same kind of cleanup. A query call broken by stray whitespace is rejoined. The null-check-then-return wrappers around Connection.QueryAsync return the same value either way, so they collapse to a direct return. An if/else that assigns user or null to _currentFirebaseUser.Value becomes a single assignment. None of this should change observable behaviour. Existing tests around challenge creation and redemption should stay the same. If I add tests, they should pin down three things: a commit failure surfaces to the caller, a push failure is swallowed after a successful commit, and the collapse keys equal the plain strings.